The mission-summary code in Menu uses a one-letter local, `l`, for the MissionLevel it pulls off each completed mission. It does the same in the path that restores the last summary icon. `l` is easy to misread as `1` or `I` and says nothing about what it holds. I'd like these locals to read clearly, in line with the descriptive-naming cleanup being done in HUD, with no change in behaviour.

The summary coroutine in Menu loops over m_listMissionsCompleteThisSession. For each mission it fetches its MissionLevel into a local named `l`. It skips the mission when `l.m_LevelIndex == 0`, calls `l.MoveIconForSummary` to move the icon under m_SummaryMissionIconRoot, drives the animator, and later calls `l.RestoreIconFromSummary(m)`. The skip-summary path has a separate `l` that restores LastMissionIconInSummary. The problem is readability only. A single lowercase L sitting next to indices and comparisons with 0 is easy to misread, and the HUD cleanup that goes with this (alpha→fill, paper→barObj) is about the same kind of misleading or opaque names.

I'll rename both locals to `missionLevel`. That matches the type and says what the value is. I'm keeping it as a plain rename: no restructuring, no caching the component, and no null-check on GetComponent, because any of those would change behaviour. Both declarations are block-scoped, so reusing the same name in the two methods can't collide. Still, within each scope I need to rename every use, including the restore call near the end of the loop body that sits a long way from the declaration. Otherwise the code won't compile. Nothing outside these methods refers to the locals. The existing behaviour should hold: missions with index 0 still get no icon, and the icon is restored after the animation.